Starting a new game from the scripted harness fails or crashes because the game's main-menu and squad code expects scene objects that the harness never sets up. New games should start cleanly, and the harness should report which squad actually deployed so that scripted runs can be checked.

The harness builds a minimal world. It clears the selected squad, creates an EventSystem, and then fakes the main menu by adding a MainMenuScreen to a bare GameObject and calling OnNewGameClicked. Game code probably reaches for singletons such as DataManager and WeaponArcadeScore, and for the menu's messageBoxOBJ. None of these exist in the harness, so the call dies on a null reference. I'd rather create these objects once during setup and assign a placeholder GameObject to messageBoxOBJ than patch or stub the game methods, because that keeps the real code paths running. The command loop also needs a general exception catch, so that one failing game call prints an error naming the command and does not stop the script.

When the squad is populated from selectedSquad, I also print the member names through SquadNames. That gives a visible record of who deployed. A test should start a new game through the harness with a chosen squad, check that no exception is raised, and check that the printed line lists exactly the selected soldiers. It should also check that a command which throws still prints the "Game error" line and lets the script continue.